The helper that returns the largest ellipsoid semi-axis is spelled "maxEllipsiod". The misspelling makes it hard to find by search and looks careless in the public API. It should be spelled correctly, and the scaled-axis properties should behave exactly as they do now.

The public static method maxEllipsiod returns Math.Max of x, y and z. The properties xscaled, yscaled and zscaled each divide their axis by that value. Only the name is wrong, so I will rename the method to maxEllipsoid and point all three getters at the new name. I will not keep the old name as an alias. An obsolete forwarding method would keep the misspelling alive, and the method is small and probably only used here. Still, it is public, so I need to search the rest of the project for callers of the old spelling and update them. Otherwise the build breaks.

Behaviour stays the same. That includes the case the doc comment warns about: x is the maximum while the ordering holds, so a zero x makes every scaled value divide by zero. The rename does not touch that. A test only needs to check that the scaled values equal each axis divided by the largest one, called through the new name.